The ShowMask extension's parameter for the overlay message is named tipsText, unlike the plain "text" naming used for messages elsewhere. Callers passing it by name need to follow when it is renamed to text, or QRMPage's mask calls stop compiling.

QRMPage calls this.ShowMask twice, each with named arguments: once to run DeleteACTION after the user confirms the clear-cache prompt, and once with an empty action when generating files. Both pass the message as tipsText. The ShowMask extension's message parameter is being renamed to text, so any call site that names the old parameter breaks at compile time. Positional calls would survive, but these use named arguments.

I'll keep the named-argument style and just swap tipsText for text. Named arguments keep the call readable next to action, and they don't rely on parameter order, which may also be shifting. The message strings and the confirmation flow through ShowAskDialog2 stay exactly as they are. Other pages probably call ShowMask with tipsText too, so I still need to search the project for remaining uses. A successful build is the main check. Triggering both buttons should still show the mask with the same text.